The default data-integrity method lists for both directions end with the "no data integrity" option, so a connection can end up without any message authentication unless the user notices. The defaults should offer only real HMAC methods, leaving "none" available only by explicit choice.

Both default arrays, the server-to-client one and its counterpart (probably the client-to-server list), list the HMAC methods and then end with SSHDataIntegrityMethods.NoDataIntegrity. Because it sits in the defaults, negotiation with a peer that prefers or only offers "none" can settle on no integrity checking without the caller ever asking for it. I could instead filter it out at negotiation time, but that would hide a value the caller may deliberately configure. Dropping it from both default arrays keeps the constant itself, so anyone who really needs it can still add it to their own method list. The HMAC entries and their order stay as they are.

The edge case is a peer that supports only "none". With these defaults, negotiation with that peer will now fail instead of quietly succeeding. I still need to check the documentation and any tests that assert the exact contents of the defaults. I also need to check anything else that assumes "none" is present. A test should confirm that neither default array contains NoDataIntegrity. It should also confirm that negotiation against a "none"-only peer succeeds only when the caller opts in explicitly.